Skill descriptions for units outside the party should show plain values with no party skill correction, on every screen that shows them, not only the unit detail window. Today each caller must remember this itself, and any caller that forgets risks wrong text or an out-of-range error.

Right now the unit detail window clamps `unitIndex` on its own before it calls `SkillDetealWindow.SkillTextShowJP` or `SkillTextShowEn`. Any index of `GlobalParam.maxPartyNum` or above becomes `maxPartyNum`, which is the dummy slot, so no skill correction is applied. The describers themselves trust whatever index they get. That means any other caller that passes a non-party index gets no such protection. The rule belongs in the describer, so I'm moving the clamp there. For an index at or above `maxPartyNum` it will use `maxPartyNum`, with a comment saying dummy skills get no correction.

With the clamp inside the describer, the window can pass `unitIndex` straight through. Its results stay the same, because the condition is the same: indices below `maxPartyNum` pass through and the rest become `maxPartyNum`. The JP describer probably needs the same guard as the English one, and I should check that. Nearby, the English text for ATK/DEF bonuses still prints Japanese labels, so I'm fixing that too. A test should open the detail for a unit past the party and check that the description has no bonus and throws no exception in either language.